When the wizard's geocode-update step is validated, the target column configurations are fetched twice: once to check whether the checkbox still matches the marked columns, and again to act on them. I want the step to read the configurations once and make its early-exit decision against the same set it then updates, so the check and the changes stay consistent and no needless fetch happens.

Today `AnyUpdatesGeocodeMatch` is an instance method that calls `_DataHandler.GetTargetColumns()` itself and reports whether any configuration has `UpdateGeocodeMatch` set. The set-active handler uses it to initialise `ckbUpdateGeocodeMatch.Checked`. `UpdateGeocode_ValidateStep` calls it to decide whether the box was left as shown. Only after that does it call `GetTargetColumns()` again into `configs` and loop over them. So on the non-trivial path the columns are fetched twice. The early-return decision is made against one array, and the edits go to another. If the data handler builds a fresh array or copies each time, and I have not checked whether it does, those two could in principle differ.

I am making the helper take the configuration array as a parameter and marking it static, since it no longer touches instance state. In the validate handler I fetch `configs` first and pass it to both the comparison and the loop. The set-active handler simply passes `_DataHandler.GetTargetColumns()` directly. Behaviour should otherwise stay the same: the same early return when the checkbox equals "any marked", and the same loop afterwards. A test should pin that leaving the box unchanged keeps the marked columns untouched. It should also check that toggling it updates the flags on the very array that was examined.